The database editors report progress and results to the listener through a message-kind enum, but each provider uses a different vocabulary. The Oracle editor marks failures as "exceptions" and successes as "regularEvents", while the MSSQL code uses "INFORMATION" and "OK" for the same kinds of events. A listener that filters or colours messages by severity cannot treat the providers alike. I want every provider to report through one shared, small set of severities: information, alert and error. Each outcome should keep its meaning, so failures read as errors and normal progress reads as information.

The Oracle editor's create, check, delete and clean routines each end by calling SendMessage with a resource string and a CSManager.MessageType. On failure it uses the exceptions member, whether the failure is a non-zero isError or a caught OracleException or general Exception. On success it uses regularEvents, and so does the DBRestoreCheck notice that goes out before the repair passes. Each catch block sends two messages, a formatted detail line and then the operation's generic error string, and both are marked exceptions.

The problem is the vocabulary, not the control flow. The MSSQL side uses INFORMATION and OK for the same ideas, so the enum has collected several names for each severity. I am reducing it to Information, Alert and Error. That makes the mapping in this file direct: every exceptions becomes Error and every regularEvents becomes Information. No call here reports an "already exists" or "not exists" condition in the lines I am touching, so Alert is not needed in this file. The MSSQL editor uses it for those cases.

This file imports both Ralvatix.TDS.Tools and Ralvatix.Tools, so the bare name CSManager could probably resolve in more than one way once the enum is reshaped. I will add a using alias that binds CSManager to Ralvatix.TDS.Tools.CSManager, and the other editors get the same alias. The check-tables code already writes the full Ralvatix.TDS.Tools.CSManager.MessageType path at each call. That works, but it is verbose and noisy across dozens of calls. The alias keeps every call site short and makes the binding explicit in one place. I also considered keeping the old member names as obsolete duplicates for compatibility. I am rejecting that, because it leaves two vocabularies in use, which is exactly what listeners should no longer have to handle.

Nothing else about behaviour moves. The branch conditions, the order of messages, the returned WorkResult values, and the message strings themselves stay as they are. In the catch blocks, both messages become Error and remain in the same order. In the repair path, DBRestoreCheck is still sent before the passes start, so a listener still sees it if a pass throws. The final check result is still decided only by isError from the third pass. This work is limited to severity, so I am not touching texts or arguments.

Every other reference to the retired members has to be updated at the same time, or the build breaks. The MSSQL table-creation code uses INFORMATION, and the table-check code uses OK. There are probably more senders in files I still need to look at, and listeners that switch on the old members will need the new ones too. A project-wide search for exceptions, regularEvents, INFORMATION and OK on MessageType is the way to confirm nothing is left.

A test should plug a capturing delegate into the editor's message callback and check the kind for each outcome. Success paths should emit Information. A non-zero isError should emit Error. A thrown exception should emit exactly two Error messages, detail first. The repair path should emit Information for DBRestoreCheck before the final result message. A compile-level check that no old member names remain across the solution covers the rest.